The filter-building code in the modeling objects is cluttered with explicit interface casts. It casts the scenario to IModelingElement just to reach its Manager, and it casts a field's AlternativeType to IElementType just to read its Id. These casts are redundant noise and make the code harder to read. They should go, so the code reads naturally, with no change in which data source or alternative ID gets resolved.

Today the method casts scenario to IModelingElement to reach Manager.DomainDataSet.DomainDataSetManager.DataSource. In both the IsNull and non-null branches, it also casts domainElementField.AlternativeType to IElementType before reading Id for scenario.AlternativeID. The other files in this cleanup drop the same kinds of casts: IElementType around DomainElementType and AlternativeType, and IModelingElementManager around the managers that AlternativeManager and ScenarioManager return. From that I infer the scenario, alternative-type and manager interfaces expose these members directly, probably through interface inheritance, so the casts are upcasts the compiler no longer needs. I'll confirm that for IScenario and the AlternativeType property before relying on it, because if a member were only reachable through an explicit implementation, the cast would be the only way to get at it.

Behaviour should not change. The scenario != null guard stays, a null scenario still gives a null dataSource with keywords left as written, and the AlternativeID == 0 and IDomainElementField conditions are untouched. The edits are plain member access, not a new lookup path, so the data source and alternative IDs should resolve exactly as before. A test should confirm that filters still get the same AlternativeID both with and without a scenario.